The attribute dialog of the bar workshop and its binding of layout attributes have no tests. The dialog is meant to serve *BAR_EXT* as well as *BGR_EXT*. Two things need pinning down. When a layout is loaded, attributes with a known default name should bind to their automatic value, binds to attributes the layout lacks should go, and only the unbound values should still be offered. The dialog should show each bound attribute's automatic value, and it should plainly warn when the chosen mode's layout has no title frame. Without tests, a slip in either part goes unnoticed.

The test class in the Dialogs8 namespace already covers the neighbouring workshop dialogs through configuration state. It uses the helpers Cfg, ShowAndPress and Find, and its last test checks a "WCS" target with a "BAR" include. Nothing exercises the attribute binding for the bar workshop, or the attribute dialog when it is opened for *BAR_EXT*. BgrWorkshopDlg opens that dialog for *BGR_EXT*. I want the same dialog, given a different config key, to behave correctly for bars.

Both tests need one shared fixture. It first sets *BAR_EXT* and *DWT* to null so no earlier test leaks state in. It then points the *WORKSHOP* CFG entry at *BAR_EXT* and gives that entry the template A3.dwt and the drawing layout L1. Under *DWT* it gives L1 three caption attributes: AUFTR, MASST and NOTE. Their labels are the lowercase names, and their values are "v-" followed by the name, so each can be told apart in the grid. It also plants a stale bind, OLD to FILE, for an attribute the layout does not have. Driving everything through cfgSet keeps the tests near how the code really reads its data, with no stubs to build.

The first test calls ath_bar_workshop_att_binds("CAPTION", true). AUFTR and MASST are default names, so I expect them to be bound to CCOM and SCALE. NOTE has no default, so it stays unbound. OLD must vanish because the layout lacks it. The returned offers must leave out CCOM and SCALE, because they are now taken. They must still hold LEN with the label "Länge" and FILE with "Datei". FILE is the subtle case: it was bound to OLD, so it should become free again once the stale bind is dropped. If the stale bind were dropped only after the offers were built, FILE would wrongly stay hidden, and this check catches that.

The second test opens BarWorkshopAttDlg for *BAR_EXT*, with MASST already bound to SCALE and the drawing mode set to CAPTION. Inside ShowAndPress I read the grid dgv_att_lst. It should have three rows. The masst row should show the automatic text "[M 1:*]", and the note row its own value "v-NOTE". Next I click radio_frame. The fixture defines no FRAME layout under *BAR_EXT*, so that mode has no attributes. The grid should then be disabled, and lbl_msg should read "Kein Planrahmen im Layout". After OK, m_ret should be 1, and the mode saved under *BAR_EXT* DRAWING MODE should be "FRAME". That last check shows the radio choice is written back to the right key, not to *BGR_EXT*.

I read the grid state inside the callback, before OK is pressed, because the form is gone afterwards. I keep the values in local variables and assert on them later, so a failing assertion does not leave a modal window open. The labels are matched by text rather than by row index, so the tests do not depend on the order in which the dialog fills its rows.

Another file also needs an alias that maps Color to System.Drawing.Color. That is probably there to settle an ambiguity between the drawing type and a same-named type from one of the project namespaces it imports. I should check that the dialog code builds cleanly with it. Finally, the fixture must clear *DWT* as well as *BAR_EXT*, so each test that uses it starts from a known state.